The cashier-way (消费方式) management screen shows its prompts by calling a particular message-box control class directly. That happens when no row is selected for edit or delete, in the delete confirmation, and in the various delete outcomes. Other screens do the same, and some spell the class out with different namespace prefixes. We want every prompt on this screen to go through the project's single shared message-box entry point, like the rest of the views. Dialog appearance and behaviour can then be changed in one place. The text, titles and flow users see should stay exactly as they are.

This view raises a dialog in several places. Edit with no selected row shows an error tip. Delete with no selected row shows one too. The delete confirmation asks a yes/no question and uses the bool result. After the confirmation, the row is read again by pk. If its i_delete is 1, a "system default" error appears. If any member discount coupons still reference it, a "in use" error appears. Otherwise the delete runs, followed by a success or failure message. Every one of these calls goes straight to TzxMessageBox. The same pattern shows up across other views, sometimes qualified as CalneZa.UI.TzxMessageBox or CalneZa.TzxMessageBox. That ties each screen to one concrete control and makes any project-wide change to dialogs a hunt through many files.

I want the views to depend on MessageBoxHelper and nothing below it. Here that means swapping each TzxMessageBox.ShowErrorTip and ShowQuestionTip call for the same-named method on MessageBoxHelper. The Chinese message text and the "系统提示" title stay character-for-character the same. I am keeping the method names the same, not folding everything into one generic Show call. That keeps the replacement mechanical and preserves which dialog style each message uses. The helper is meant to be a thin seam, not a redesign.

ShowQuestionTip has to keep returning bool with the same meaning, since bresult gates the whole delete path. Only a true answer may lead to the pk re-read, the coupon check and the delete. This file also uses ShowErrorTip for the "删除成功" message. That is odd, but I am leaving it alone so this stays a pure routing change. If it should become an information tip, that belongs in its own change. Everything else stays put. That includes the pk re-read, the i_delete check, the coupon lookup, the unchecked remote WebServiceManager delete and the log text built from the grid copy.

The helper has to cover every shape the other views call. Those are Show, ShowWarning, MessageShow, Exclaim, ShowMessage with one or two arguments, and error with a null second argument, plus ShowErrorTip and ShowQuestionTip. Argument order matters. Exclaim passes the title first, and one Show call passes what looks like a title as its first argument. The helper should forward parameters in the same positions so nothing shifts. I still need to check which using directive each view needs for MessageBoxHelper's namespace. I also need to check whether any TzxMessageBox references remain elsewhere in the project.

A test should pin down that Edit and Delete with nothing selected each show their error tip and stop. A declined confirmation should leave the cashier way untouched. When a confirmed delete is blocked by i_delete == 1 or by existing coupons, no delete call should be made. A successful delete should still show "消费方式删除成功！" and write the log entry. A failed local delete should show "消费方式删除失败". The message strings and titles reaching the helper should match the current text exactly.